When the contact form's "associate candidate" box is ticked and the department/opening list can't be loaded from the recruiting server, the exception escapes the checkbox handler. Instead, the user should see an error message, and adding the contact should still work.

Today checkBoxassociatecandidate_CheckedChanged_1 has no try/catch. It shows the progress bar, enables listBox1, and then pages through the list with a loop that only continues while each page comes back full. If any request fails, for example because the server can't be reached, the exception propagates out of the event handler. The comment in the loop even says this. I'll wrap the whole handler body in a try, and in the catch log ex.StackTrace through fn.logthemessage and show ex.Message through fn.Showmsgwindow. I'm doing it at the handler level rather than around the single request because any step of loading the list can fail the same way, and one message is enough. I'll also update the loop comment.

For the test, I point commonmodule.recruiturl at an unreachable local port, tick the checkbox, and restore the real URL. The test should pin down three things: setting Checked throws nothing, exactly one message is shown, and the contact "Gus Hale" still gets created as a candidate.